CheckPointManager has leftover locals that are never read. Start builds a RectTransform for BlueBar and never uses it. The point overlay code declares an offsetForCheck vector that nothing uses. The score update copies max_value into res only to use it in the final-music formula. These cause compiler warnings and make the code harder to read. Please clean them up without changing gameplay, UI or music timing.

In Start, BlueRectTransform is fetched from BlueBar and then dropped, so it is dead code. The width comes from the constant BackGroundWidth = 256, not from the bar. In the icon-placement loop, offsetForCheck (1, 100) is declared next to offsetForIcon but only offsetForIcon appears to be read, so I should confirm that before deleting it. In the score update, res is just a copy of max_value. The final-music call computes 1 - (res - max(BluePointCount, RedPointCount)) / (1 + res - res2), where res2 is (max_value*4)/5.

I'll delete the two unused locals and write max_value directly where res appears in the formula. That is a pure substitution, so the expression keeps the same value. The float cast stays on the denominator, so the division is still floating-point and not integer. I'm inlining res rather than renaming it, since a second name for the same limit adds nothing. GetComponent has no side effects, so dropping that call doesn't change behaviour. The same kind of cleanup is needed in NetworkObjectManager, GameScoresManager and StrategicMap. A test should pin the music factor at the boundaries, for example with max_value 1000: a point count of 800 gives about 0.005 and 1000 gives 1. It should also confirm the call is still skipped below res2 and the master-only score check is unchanged.